An entry's VPN should open before its session starts and close after it ends. Today nothing opens a Tunnelblick configuration, a VPN service in the Mac's network settings, or an add-on's VPN. Each VPN kind should also report whether it takes the VPN's credentials.

Today the base VPN type descriptor gives only a TypeID built from "VPN", Application and SubType, plus an Existing flag. It has nothing that opens or closes a VPN and nothing that tells the caller what a kind supports. Concrete kinds for Tunnelblick, Apple services and add-ons need a single place to say how they open. I'm putting overridable members on the descriptor: SupportCredentials, SupportDynamicPort, IsOpened and SetDynamicPort. I'm also adding CreateOpener, which returns a VPNOpener or null. SupportOpen is derived from whether CreateOpener returns an opener, so no kind can claim to open without one. The defaults are false, null and no-op, so existing kinds keep working unchanged.

The descriptor's Application already tells whether a kind came from an add-on, yet IsAddOn is a settable property. A drawback is that SupportOpen builds an opener every time it is read. That is cheap for these openers. Tests should check that a Tunnelblick VPN opens before the session with the right AppleScript, including quotes escaped in the name, and that CloseVPN then returns true.